In the Pikachu connect-tiles board script, the vertical-path branch (the n = 3 case) computes two span values that the line drawing never reads; its comment admits the drawn line uses Screen.height/(row+1) instead. Please remove this dead computation so the path-drawing code is easier to follow.

In the n = 3 branch, right after posLine[0] is set from firstItem, the code computes QQQ and CCC from Ymin, Ymax, row and Screen.height minus offSetY, then floors each to one row height if it comes out zero. The comment above them already says the line drawn afterwards scales by Screen.height/(row+1), not by these values. So they are dead locals that suggest a layout rule the drawing doesn't follow. I'm deleting them instead of rewiring the drawing to use them, because switching the drawn geometry would change how matched paths look on screen, and that isn't the goal here.

Once they're gone, offSetY's only reads in these lines are those two formulas and their two zero-floor fallbacks. I'll remove the field too, after searching the rest of the class for other uses. The change is meant to leave behaviour unchanged, so a check only needs to confirm the path lines draw exactly as before on a few boards.